The approach screen's person list in FrmApporch is wrong. When no names are picked for the first combo, the list shows every active person who joined on or after the chosen date, whether or not any rule picked them. The first rule also behaves differently from the others. In one branch of the query, the seventh rule is never applied. The list should contain exactly the active, recently joined people that at least one rule brings in. Rules 1 to 7 should count equally in both branches, and with no rules set the list should be empty.

The query is built from a fixed base condition plus up to seven fragments, stsum1 to stsum7. The base WHERE reads ResignStatus = 1 and passdate >= ConvertDate(dtdate). stsum1 then starts with "and PNM_Cmb1.Cmb1NameT in(...)" and repeats the date and resign tests. According to the existing comments, the later fragments start with "or" and repeat the same two tests. The fragments are appended straight after the base.

AND binds tighter than OR, so the WHERE reads as (base AND fragment1) OR fragment2 OR fragment3 and so on. When stsum1 holds something, that is acceptable. When stsum1 is empty, the base condition stands alone as the first OR term, and it matches every active person who joined after the date. The other rules then cannot narrow anything, and the list is far too wide. In the first branch of the If, the concatenation also stops at stsum6. A rule set only in the seventh slot is therefore silently ignored there, while the Else branch includes it.

I could try to keep the AND-first shape and make stsum1 special when it is empty. That would leave a fragile dependency on the order of the fragments and on which ones exist. The simpler route is to make every fragment the same: each begins with OR and carries its own date and resign tests. The WHERE then starts from a seed that is always false, "1 = 0", so the result is just the union of what each rule selects. The base ResignStatus and passdate tests then drop out of the WHERE. They are safe to drop because every fragment already repeats them, so no row can come in without meeting both. I change stsum1's leading "and" to "or", append stsum7 in the first branch, and update the comments. The old comments described the AND/OR ordering, which no longer applies.

With 1 = 0 as the seed, an empty set of rules now returns no rows instead of all active people. I think that is the right meaning for "people any rule brings in". Still, the screen may have relied on seeing everyone when nothing was configured, so that needs a look. I should also check that stsum2 to stsum7 really all begin with "or" and repeat both tests, as the comments claim. If any of them lacks the date or resign condition, dropping those tests from the base would let resigned or older people in. Whether stsum1 is reset between runs, and what happens when temp is empty so that the IN list is blank, are separate questions worth a glance but not part of this fix.

Nothing else in this file needs to change. The selected columns and the joins stay identical in both branches. Other edits happening alongside, such as the search forms gaining PersonCardID and IdentityID and their WHERE clauses ending in "and", are unrelated to this query.

A test should cover these cases:
- Only rule 2 configured: only people matching rule 2 appear, not every active recent joiner.
- Only rule 7 configured: those people appear in both branches of the If.
- Rules 1 and 3 configured: the list is their union.
- No rules configured: the list is empty.
- A matching person who has resigned, or whose passdate is before dtdate, never appears.